The public method StartProcessOnOsLoginUserWithoutElevated takes a parameter named `_logger`. That underscore-prefixed name looks like a private field and breaks the usual C# parameter naming rules. It also shows up awkwardly to callers using named arguments and in the XML docs. Rename it to a conventional parameter name.

StartProcessOnOsLoginUserWithoutElevated accepts an optional ILogger parameter called `_logger`. The method uses it in two places, both with null-conditional calls. One is a LogDebug call when deleting the temporary shortcut at `realPath` fails. The other is a LogError call when launching the app fails. The XML doc `<param name="_logger">` matches the odd name. The underscore prefix is the usual convention for private fields, so analyzers probably flag it. Callers who write `_logger: x` also end up with a field-like name in their code.

I'm renaming it to `logger` and updating the doc tag and both usages inside the method, including the one in the inner lambda-style catch. Behavior stays the same. The default of null and the `?.` guards remain.

The risk is to callers that pass the argument by name as `_logger:`. That becomes a compile error. I still need to search the project for such named-argument call sites, though positional callers are unaffected. No test beyond a successful build is really needed.